The chat item setup for society-recruit and team-forming messages makes a redundant local copy of the chat data in each branch just to hand it to the button's click handler. I'd like this tidied so the click handlers use the chat data directly, with no change to what the "apply" buttons do.

In the branch that shows the ApplySocietyBtn for society messages, and in the branch for ChatMessageType.FormTeam, the code assigns chatData to a new local, chatUserData. The onClick lambda then reads that local. For societies it passes SocietyID and SocietyName to SocietyController.Instance.ApplySocietyInChat. For teams it passes the whole object to CombatUIController.Instance.ApplyTeam. The copy adds a name and nothing else, so I plan to drop it in both branches and let the lambdas capture chatData directly.

The one thing to check is how chatData is declared. Copying into a fresh local is the usual guard against capturing a shared loop variable. If chatData is probably a per-item local or parameter, capturing it directly behaves the same. If it is reassigned after the listener is added, or is a for-loop variable, the copy matters and has to stay. A test should click the apply buttons on several different chat items and confirm each one applies with its own society or team data, not the last item's.